The large-volume range states have confusing names. `Below` and `Above` don't say which bound they refer to, and `AtOrAvgLessMax` is nearly unreadable. Anyone reading the notification tracker has to look up the enum to follow the reset and re-notify rules. Rename the states so their meaning is clear from the name alone. Notification behaviour must stay exactly as it is.

The notification tracker branches on `LargeVolumeRangeState`. For `Below` or `Above`, it forgets the last notified volume for a level, but only if one was recorded; otherwise the decision is None. With no prior notification, it alerts only when the state is `AtOrAvgLessMax`, and only writes state when `commit` is true. With a prior notification, it re-alerts on a rise only while in that same state and only once `currentVolume / 2` is no longer below the previous value. The logic is fine. The problem is the names. `AtOrAvgLessMax` seems to mean "inside the window between minimum and maximum", but it reads as noise, and `Below`/`Above` hide that they mean below the minimum and above the maximum. I'll rename them to `BelowMinimum`, `AboveMaximum` and `InRange`.

I considered only updating the comments, but the identifiers are what readers see at every branch, so renaming the enum members is better. The enum declaration and every place that produces or switches on these values, probably in the range classifier and in tests, need the same rename. Serialized or persisted enum names could break, so that needs checking. Behaviour must not change. Tests should still pin down the existing cases: leaving the range without a prior notification yields None, leaving with one yields a reset, and a commit of false leaves state untouched. They should also cover the doubling threshold using the comment's example, where 100 then 199 stays silent and 200 alerts.